The tooltip drawing routine in the Charting namespace sets a clip region on the Graphics object it is given. When it bails out early, the clip stays on the caller's Graphics. This happens when the bar index is negative, when the cursor is outside the allowed band around the point, or when it is on the first bar without ShowAtFirstBar. Later drawing then gets cut off unexpectedly. The method also leaks the GraphicsPath it builds for the background. Every exit should leave the Graphics unclipped, and no path should be leaked.

The method calls gr.SetClip(r1) near the start and then has three early returns. The first is taken when the rounded bar index from PixelToTime/TimeToBar is below zero. The second is taken when y is above both y1 and y2, or, with ReverseSideLabels, below both. The third is taken when index is 0 and ShowAtFirstBar is false. None of them undo the clip, so whatever the caller paints next on that Graphics is limited to r1. The normal path probably resets the clip further down; that still needs a look to confirm it. Separately, gp is filled with BackgroundBrush after CloseFigure and never disposed, so a GDI+ path is leaked on every tooltip draw.

I could restructure the body into a try/finally or save and restore gr.Clip. But the existing flow is a straight sequence of guard returns. Adding gr.ResetClip() before each return is the smallest change that matches what the end of the method presumably does. The third guard becomes a braced block on one line. For gp, I'll call Dispose right after FillPath, since it isn't used after that point. A test should draw with a negative index, with the cursor outside the band, and at index 0 without ShowAtFirstBar. It should then assert that gr.Clip.IsInfinite(gr) reports no clip afterwards, and check that a normal draw still renders the background.